Opening a NotBufferedFileStream in Append mode loses the append position. Writes land at the start of the file and overwrite the existing data instead of following it. Append mode should add new bytes after what is already there. This matters for any caller that extends logs or data files through this stream.

In the IO class, ResolveSectorSize probes the sector size by setting fileStream.Position to 2, 4, 8 and so on, up to 0x1000000. It takes the first position the stream accepts and then always resets the position to 0. For a stream opened with FileMode.Append, the underlying position starts at the end of the file, so resetting to 0 throws that away. It may even be rejected, since append streams probably refuse seeks before the original end. I plan to record the position at entry and probe relative to it, openPosition plus maxSectorSize, then restore openPosition afterwards. Simply skipping the reset in Append mode is a narrower fix, but it would still probe absolute offsets that could fall before the append point. Capturing the opening position handles every mode the same way.

On the test side, the OnFile helper hard-codes FileMode.Open. I'll give it an optional mode parameter that defaults to Open, so the existing tests are unchanged. A new test then writes two bytes to a five-byte file in Append mode. It should assert that the original bytes are kept and the new bytes follow directly after them, with no padding or overwrite.